Two problems in the app. On a page that has no back button, opening and closing the side menu can bring a back button back anyway, if an earlier page had one. On the Contact Us page, the street address goes into the maps link without being escaped, so characters like '&' or '#' in it break the link. After closing the menu, each page should have exactly the back button it had before. The whole address should stay inside the map query.

When the menu opens, the code saves whether the back button was showing, then hides it and shows MenuButtonLeft. The save only ever sets hasBackButton to true when BackButton.IsVisible is true. It never sets it to false. So once any page has had a back button, the flag probably stays true, and a later page without one, such as FeeDetailEditPage, gets a back button when the menu closes. I don't want to add a separate reset somewhere else. The simplest fix is to assign the flag straight from BackButton.IsVisible every time the menu opens. The test goes from FeeDetailPage to its edit page. It opens and closes the menu on each and checks that back.png comes back on the first page but not on the second.

For ContactUsPage, the address with its newlines turned into ", " is added to the maps query raw. I'll pass it through Uri.EscapeDataString. After that the commas are percent-encoded as %2C, so the expected OPEN line for the Google Maps link in the existing contact test has to change. The phone and market links stay as they are.